Two problems in the business service. Loading a list of records crashes when the subject ID in column 11 points to a subject that no longer exists, when it should show an empty subject. Saving a version whose status is "R" does not mark the edit as a replacement.

When reading rows, I take column 11 as a subject id and call _bsMgr.UserManager.GetSubject. If the id is numeric and non-zero, the code assumes a subject comes back and calls GetDto on it directly. A deleted or unknown subject probably makes GetSubject return null, which throws a NullReferenceException and breaks the whole listing. I would rather guard at this call site than change GetSubject, since other callers may rely on its current behaviour. When the result is null, I'll build an empty SubjectDTO with an empty FullName and ObjectId 0. I assume that is what the else branch does for id 0, so the UI treats the row as having no subject. That branch still needs a look to confirm.

In the save path, the "R" status branch sets candidateStatus to "PF" and zoneStatus to "F", but it never sets editVersionType. The "R" case then falls through with whatever value the variable held before. I'll set editVersionType to versionType.REPLACE_VERSION in that branch. Tests should cover two cases: a row whose subject id points to no subject should give an empty DTO instead of an exception, and saving with status "R" should produce a replace-version edit with the statuses PF/F.